The annotation toolbar class keeps its toolbar command collection in a field called `cc` and the host container in a field called `con`. Those names say nothing about what they hold, and they are used all over the class: attaching, detaching, serialising, building commands and updating command states. Anyone maintaining this code has to keep looking up what `cc` and `con` are. Please give these two fields clear, descriptive names throughout the class, and do the same for the matching parameter of the toggle-command method. Behaviour must stay exactly the same. This is a readability cleanup only.

The class holds two pieces of state that nearly every method uses. The first is the `CommandCollection` that backs the toolbar and menus, stored as `cc`. `Create` builds it, `SerializeState` may swap it for `m_tb.Commands`, `CreateCommands` initialises it, `Release` disposes it, and `UpdateCommandStates`, the lock handler and the paste check index into it by `AnnCommandID`. The second is the `IContainerX` host, stored as `con`. `AttachToContainer` sets it, `DetachFromContainer` clears it, and the palette drawing, palette sync and context menu code read it. The two-letter names are the whole problem. The code works, but a reader who meets `cc[(int)AnnCommandID.Lock]` or `con.Window` has to go back to the field list to learn what they are.

I'm renaming `cc` to `commands` and `con` to `container`. These match the comment already beside the `cc` declaration ("toolbar commands") and the types they hold. I'm keeping it a pure rename. I don't want to wrap the fields in properties or change their visibility, because that would widen a cleanup into a design change. `GetCommands` already gives outside callers access to the collection, so those callers see no difference.

`AddToggleCommand` needs some care. Its parameter is also called `cc`, so today it shadows the field of the same name. All uses inside the method, `y = cc`, `cc.Add(c)` and `cc[AnnotationMenu]`, work on the collection passed in, not the toolbar's own. If I rename only the field, the parameter would stop shadowing anything and readers might assume the method touches the field. So I'm renaming the parameter to `commands` as well. It still shadows the field inside the method, so each of those three uses still refers to the argument, as it does now. I'll read the method body to make sure no use is meant for the field. `toolbarid`, `m_tb` and `annotations` are untouched, so the method does the same as before.

The other local names stay as they are. That covers `c` for a `Command` in `AddToggleCommand`, `c` for a `Color` in the palette drawing, and `c` for the container's collection in `DetachFromContainer`. Expressions that depend on operator precedence also stay as they are. One is `(object)con as ILinkHost` in `CreateCommands`, which becomes `(object)container as ILinkHost` with the same meaning. Another is the flag test in `SerializeState`, `((int)bag.Flags & 1) == 0 || prev != ...`. I still need to check that no base type or nested scope already declares a member called `commands` or `container`, because that could make a reference bind to something else. The compiler would catch most clashes, but a silent hiding would not be caught.

Nothing outside this class should need changes if the fields are private, and the declarations say they are. Reflection or serialization keyed on the field names would break silently, so I'll search the project for the strings "cc" and "con" used that way. `SerializeState` goes through an `IPersistBase` bag rather than field names, so persisted state should probably be unaffected.

Behaviour is unchanged, so the checks are about keeping things as they are. The project must build without new warnings. Existing tests should still pass, or if there are none, a quick manual run should cover them. That means creating the toolbar, attaching to and detaching from a container, toggling the toolbar through the menu entry, and confirming that the paste, lock, group and colour commands still enable and check as before. A useful check is calling `AddToggleCommand` with a collection other than the toolbar's own. That shows the toggle command lands in the passed collection and its "Annotation" submenu, not in the toolbar's field.